`GetDao<T>()` on the unit of work can only be called with a type argument that is statically known to be a `Dao.DaoBase` with a parameterless constructor. Generic callers whose own type parameters lack those constraints cannot compile against it. It should accept any type argument and still give one bound DAO instance per type.

Today `GetDao<T>` carries `where T : Dao.DaoBase, new()`. It creates the DAO with `new T()`, sets its `Session` to this unit of work, caches it in `m_Daos` keyed by `typeof(T)`, and returns it cast to `T`. The constraints spread to every caller. Any generic helper that wants to fetch a DAO through a type parameter must repeat them, and some callers probably cannot. I could add the constraints to those callers instead, but that keeps spreading the coupling. So I drop them here.

Without constraints, `new T()` and direct casts between `T` and `DaoBase` no longer compile. I create the instance with `Activator.CreateInstance<T>()` and go through `object` in both directions. I also put the DaoBase requirement into the summary, since the compiler no longer enforces it.

The trade-off is that misuse now fails at runtime. A type without a parameterless constructor throws from `Activator`. A type that is not a `DaoBase`, including a value type, throws an invalid cast after construction, and nothing gets cached.

Tests should pin down that repeated calls return the same instance, that `Session` is set to the unit of work, and that a non-DaoBase type argument throws.